In the bolted I-section splice input handling, the web and flange bolt diameter variables are each filled from the other one's combo box, and then passed to the constructor crosswise. The two swaps appear to cancel, but the code is misleading and fragile. Anyone who edits either spot could silently send the wrong diameter into the design. Each name should match the combo box it reads from, with the design values unchanged.

Right now the local FBoltDia is read from SBC_IB_WBoltDia_ComboBox and WBoltDia from SBC_IB_FBoltDia_ComboBox. The SBConIBolted constructor then receives FBoltDia, WBoltDia in the slots after FBoltFu. Going only by position, the constructor gets the web combo's value first and the flange combo's value second. That suggests its parameters are probably ordered web diameter, then flange diameter. I still need to confirm that against the constructor signature. The comment above the call already warns that a swap between two doubles would not be caught by the compiler. Since both values are the same type, two swapped names slip through just as easily.

I could leave the reads as they are and only rename, but that keeps names and sources out of step. Instead I'll make each local read its own combo box and pass WBoltDia, FBoltDia in that order. The constructor then gets exactly what it got before, and the names match. I need to check whether either local is used anywhere between the reads and the constructor call. If one is, that use currently sees the other combo's value and would change meaning. A test should choose different web and flange diameters and assert that the built object's web and flange bolt diameter properties match the right combo boxes.